The admin-communication service that emails notifications to authorities still depends on the collection (COL) module. It uses that module both for a DTO namespace and for resolving which users belong to the target authorities. I want this service to stand on TelleTor's own data access. Notification mail should still reach every user of the chosen authorities.

Today `SendMail` builds its recipient list through a `GetAuthoritiesUsers(listAuthorityCodes)` call. That call resolves outside the unit of work, probably through a helper tied to the COL code, which would also explain the `Models.TelleTor.COL.Dto` import. The result goes straight into `_unitOfWork.CommonRepo.GetToMailingList` together with `emailTemplate.EmailTemplateTypeCode`. The same cleanup is under way elsewhere: SSTCollection helpers are giving way to `TelleTorHelper`, and shared entities are moving to DAL.TelleTor ones. This spot still carries the old coupling.

The lowest-risk fix is to ask `_unitOfWork.SecurityUserAuthorityRepo.GetAuthoritiesUsers` for the users, since the unit of work already owns the user-authority data. Keeping a local wrapper would only hide the dependency. I still need to check that the repository method returns the type `GetToMailingList` expects and applies the same active-user filtering as before. Once that holds, the COL using can go. A test should pin down that the mailing list for a set of authority codes holds exactly those authorities' users. It should also cover an empty code list.